Code across the game accesses its manager singletons through the long generic form, such as `TSingleton<GetPropertyMgr>.S` or `TMonoSingleton<Timer>.S`, instead of the class's own name. This is noisy and makes every call site restate whether a manager is a plain singleton or a MonoBehaviour one. Call sites should read simply as `GetPropertyMgr.S`, `Timer.S`, `UIMgr.S` and so on, consistently in the reward pop-up panel and the other game files. Behaviour must not change at all: the same instances, timers, events, ads and sounds as today.

The reward pop-up panel reaches its collaborators through the generic holders. It opens the credit pop-prize panel via `TMonoSingleton<UIMgr>.S`, plays the "money" sound via `TMonoSingleton<AudioMgr>.S`, logs the "GetProperty" event through `TMonoSingleton<DataAnalysisMgr>.S`, and drives the close countdown with `TMonoSingleton<Timer>.S.Post2Really` and `Cancel`. It sends `OnCreditGetPropClosed` through `TSingleton<EventSystem>.S`, reads `withdrawHandler.hasWithdraw` from `TSingleton<CreditRemoteConfMgr>.S`, and on every `GetPropertyMgr` call (the un-doubled mark, the holders, the ad-success callbacks, the fullscreen ad) goes through `TSingleton<GetPropertyMgr>.S`. Each call site repeats the base-class plumbing, and that plumbing says nothing about what the code does.

These managers presumably derive from their singleton base with themselves as the type argument. If so, the static `S` declared on the base can be reached through the derived class name, and `GetPropertyMgr.S` resolves to the very same static member as `TSingleton<GetPropertyMgr>.S`. I am relying on C#'s rule that static members are visible through derived types, not on any new accessor. That keeps the managers' declarations untouched and the change purely about how call sites are written. It also means the same instance is returned, so registration, timer ids and the ad callbacks passed as method groups (`GetPropertyMgr.S.OnDoublePropertyAdFinishSuccess`) bind exactly as before. Adding a separate static property on every manager would also work, but it would duplicate what inheritance already provides.

The risk sits in name resolution, not runtime behaviour. `Timer` can clash with `System.Threading.Timer` or `System.Timers.Timer` if either namespace is imported in a file. `EventSystem` can clash with `UnityEngine.EventSystems.EventSystem` wherever that namespace is in scope. In the generic form the type argument was resolved the same way, so an existing clash would probably already show. Still, I need to check each touched file's using directives, and where it is ambiguous add an alias or qualify. I also have to confirm that every one of these classes really inherits from the singleton base. A manager that doesn't, or whose `S` is hidden by a member of its own, would fail to compile or silently resolve to something else.

The lines around these calls stay as they are. The close countdown still cancels any running timer when `m_CloseTimer > 0` before posting a new one and resets it to -1. The double path still clears the un-doubled mark before the ad result and closes without the hide animation. The coin sound still plays only when `m_Type == PropertyType.Coin`. I won't touch `DataClassHandler<GameData>.data`, which is a different generic accessor pattern and not a singleton.

The same rewrite has to go through the other game files that use the generic form. That includes the ball level manager's event registration and panel opening, the main game panel's pool, sprite, camera and remote-config lookups, and the level red-pack panel's timer, ads and event calls. Doing it project-wide keeps one style instead of a mix. A leftover generic call would still compile, so it's worth searching for the generic singleton prefixes afterwards.

For verification the main guard is a clean compile with no new ambiguity errors. After that comes a smoke run of the reward pop-up. The pop-prize panel appears, the countdown ticks down to "X", and closing sends `OnCreditGetPropClosed` and clears the un-doubled state. Doubling routes to the right ad callback per property type. Points show as money only after a withdrawal. Any test should pin down that the instance reached through the short form is identical to the one reached through the generic form.